Some local variable names are unclear or misspelled. In the level-up code the stat-cycle length is called `leng`, and in the town layout code the list of free slots is called `buildingIndiscators`. Rename these so they say what they hold. Readers should not have to stop and decode them, and nothing should change in behaviour.

In `SetLevel` and in the XP-gain override, `leng` holds `StatProgress.Keys.Count`. It is the modulus that cycles the stat index, and the truncated name hides that it counts progression entries. I am renaming it to `progressCount` in both methods so the two loops still read the same. That matters because the comment in the XP-gain method says its order must match `SetLevel`. In the town code, `buildingIndiscators` is a misspelling, and the name does not say that the list is filtered to unoccupied slots, so `freeIndicators` fits better.

These are pure local renames. The arithmetic (`% progressCount`, the `Random.Range` bounds, the empty check that throws) stays exactly the same. I am not touching the modulus logic or the loop variables, to keep the change mechanical. Because the variables are locals, no other code should refer to them. A build, plus the existing level-progression behaviour, is enough to confirm that nothing shifted. No new test is needed beyond checking that the stat order from `SetLevel` and from XP gain still agree.